When a HubPlane's layer revert is triggered while the object is active but its parent is inactive, the delayed revert fails because a coroutine can't start there. Also, if a tracked object is destroyed during the delay, the revert loop errors and the remaining objects never get their original layers back.

The early-out in HubPlane checks gameObject.activeSelf before deciding between starting the delayed revert coroutine and calling RevertLayersImmediate. activeSelf only reflects the object's own flag, so with an inactive parent it reports true. The code then tries to start a coroutine on an object that is not active in the hierarchy, which Unity refuses to do. Checking activeInHierarchy matches what the comment already describes, and it sends that case down the immediate path. I keep the immediate fallback rather than moving the coroutine to some other host.

The second problem is in the loop over originalLayers. During the delay an entry's key can be destroyed. Reading kvp.Key.gameObject then throws, and every later entry keeps the wrong layer. I skip keys that compare equal to null, using Unity's overloaded null check, and leave the existing layer-10 exclusion alone. RevertLayersImmediate probably iterates the same dictionary and needs the same look.

Tests should cover a HubPlane under an inactive parent, which should revert at once without an error. They should also cover destroying one tracked object mid-delay while the others still get their layers restored.